When a subtitle download fails or is cancelled, the app crashes or misbehaves instead of telling the user. Reading the result of a failed download throws. Repeated downloads also keep stacking progress handlers, so progress updates fire more than once per download. A failed download should show the user a short "download failed" message and save nothing, and progress should be reported once per download.

Right now, in both download branches (the URL path and the URL2 path), I start DownloadDataAsync on the shared client and then attach handlers. DownloadDataCompleted is already detached before it is attached, so only one copy ever exists. DownloadProgressChanged is only ever added, though. Every download adds one more subscription, and each progress event runs Client_DownloadProgressChanged as many times as there have been downloads. The fix is to detach it before attaching it in both branches, the same way as the completion handler. I'm keeping the attach-after-start order as it is, since the completion handler already works that way.

The more serious problem is in Client_DownloadDataCompleted. It assigns e.Result to bytes straight away, and e.Result throws when the operation errored or was cancelled. I'll check e.Error and e.Cancelled first. If either is set, I show the user a WPFMessageBox through the Dispatcher, with the same size arguments used elsewhere, and return before bytes or any saving is touched. I could catch the exception from e.Result, but checking the flags states the intent and avoids exceptions as control flow. A test should make a download fail and confirm the message appears and nothing is written. It should also run two downloads in a row and confirm the progress handler fires once per event.